The heat-pump "current plant" control has fallen out of step with the shared model libraries. The service, plant-typology, energy-source, pump-fluid and archive-generator enumerations it refers to now use different member names, so the control no longer builds. I want it aligned with the current vocabulary so that it builds again and behaves as before. Visibility of the air-flow panel, editability of inputs, the recoverable-percentage field, saved cooling data and the archive record written for the pump should all follow the intended meaning of each old value.

The control reads `istanzaGeneratore.Servizio` in several places. It checks for an ACS-only service to decide whether `PanelPortataAriaTrattata` shows. It checks for heating plus ACS to enable and tag `txtPercentualeRecuperabile`. It selects the `Utilizzo` of the archive record from heating or heating-plus-ACS, and it stamps the reversible instance with the cooling service. It also reads the plant `Tipologia` to decide `boolInputEditabili` and the hot-sink field's enabled state. Every one of these comparisons uses member names such as `RISCALDAMENTO_ACS`, `RISC_DA_CALCOLARE` and `E_FluidoPompa.Acqua`, and those names no longer match the enumerations the control is compiled against.

The cause is a vocabulary change in the shared types. Neighbouring forms and controls are being moved to the same names, for example the service letters `H`, `HW`, `W` and `C`, and the long category names in `clGeneratoreBase_XML`. So I map each old member to the current one by meaning, not by spelling. ACS-only becomes `W`, heating with ACS becomes `HW`, heating becomes `H` and cooling becomes `C`. The "to be calculated" typology becomes `Diretto` and the hydronic one becomes `Idronico`. The water pump fluid becomes `x_acqua`. For the archive `Generatore` I use `ASSORBIMENTO` and `COMPRESSIONE` for the pump type. I use `RISCALDAMENTO_RAFFRESCAMENTO_ACS` for the reversible heating-plus-ACS use. The hot-sink pump flag becomes the `ACQUA`/`ARIA` pair, chosen by the same water-fluid test.

Some mappings are not one-to-one, and these need the most care. The old heat-recovery source in the air-flow visibility test becomes `AriaInternaIndipClima`. The archive dialog used to open with the "no source" energy value and now opens with `AriaEsterna`. Both fluid-initialisation routines used to pick glycol water for a non-UTA plant. They now set `E_FLUIDO.ACQUA` in that branch as well, probably because the renamed enumeration no longer offers a separate glycol member. That makes both branches produce the same value, and the French comment about glycol and the comment naming `RISC_IDRONICO` no longer describe the code. This needs a follow-up look rather than being taken as intended. The comment about index 0 meaning ADSORSIONE is now stale too.

I keep the existing structure rather than replacing the comparisons with helper properties such as `Serve_H`. The control already uses `Serve_H` in places. Switching the service checks to flags would change which combined services match, and the goal here is a faithful rename, not new behaviour. The `Select Case` on `Servizio` still only sets `Utilizzo` for the two heating services, so other services keep the default of a new `Generatore`.

Other places need the same treatment. The wizard selecting generators moves to names like `TUTTI`, `COMBUSTIONE`, `POMPEDICALORE`, `TELERISCALDAMENTO` and `BIOMASSE`. There `POMPEDICALORE` now appears twice in one `Select Case`, so the chiller branch can never be reached. That still needs a look. The heat-pump form and the base heat-pump control also move to the new category and service names. Any remaining users of the old members across the solution still need checking.

A test should pin down several things. The air-flow panel should show only for service `W` with an `Aria` or `AriaInternaIndipClima` source. Inputs should be read-only for a `Diretto` plant. The recoverable percentage should be enabled only for `HW` with the endothermic box ticked, and its `Tag` should reflect the `HW` condition alone. The saved reversible instance should carry `C`. The archive record should get the expected pump type, hot-sink flag and `Utilizzo` for `H` and `HW`, with and without a reversible instance. The fluid-initialisation result for non-UTA plants also deserves an explicit check, given the collapse to plain water.